The inquire response does not yet guarantee how a signed custom short value is reported. A value of -1 could come out as 65535 if it were treated as unsigned, and clients would misread it. The reply should report -1 as -1, and a test should hold that in place.

The existing Inquire tests check formatting, for example the four-decimal voltage pattern. Nothing checks how custom aux data is written. PacketInquireResp.Encode probably writes each aux channel's custom values as attributes keyed by type name, aux ID and position. A CUSTOM_SHORT travels as a 16-bit value, so -1 is the edge case that shows whether it is read as signed. The same bits read as unsigned give 65535.

I'll write a focused test. It builds one BTS82 channel with a single NDC_KEY_INDEX aux channel holding one CUSTOM_SHORT entry of -1. It wraps that channel in a response and asserts that the encoded text contains CUSTOM_SHORT1_1="-1". I use a substring check rather than comparing the whole reply, so unrelated attributes can change without breaking the test. I'm not touching the encoder itself. If it already renders the value signed, the test guards against regressions. If it doesn't, the test exposes the problem.